The dance job tests never check what happens when a room's song ends and the server sends the room's mark result. In a room, several dancers share the stage, and each must end up with his own mark and rank, matched by name, whatever order the server lists them in. Without a test, a change that hands out marks by position or to the wrong dancer would go unnoticed. A test should cover this.

The other tests here build the scene with DanceScene.Build, feed server messages through Receive, and clean up with DanceScene.Clear. None of them sends SCDanceMarkResultMsg with more than one dancer, so matching each DanceMarkInfo to a stage dancer is not pinned anywhere. I add a fact to DanceJobTests and change no production code. I set up a control player with CharId 7 named "Host". I register two partners through SetPartnersData: "Host" with CharId 7 and "Guest" with CharId 8. I set DanceMode to DANCE_MODE_TRADITIONAL, since that is probably the path where room results are applied.

The key choice is the order of the result list. I put Guest first, with rank 1 and 6000 points, and Host second, with rank 2 and 1200. That is the reverse of the partner order, so only matching by name can pass. Matching by index or by CharId order would give the marks to the wrong dancer. The control player's name equals one partner's name. This probably checks that the local dancer is found through the same lookup as the others. I read back through GetDancePlayerDataByCharId and check Host's mark and rank and Guest's mark, then clear the scene. Nothing in this test levels up, so I only clear DanceScene, unlike the earlier test that also clears LevUpWithUIMgr. Whether leftover state there could leak between tests still needs a look.